The daemon's settings log prints the values of SvmPassword, SvmToken, RefreshToken and TempToken read from the SVMPatch registry key. Credentials and tokens should not appear in log files. Only AccountToken is currently kept out. These four should be kept out the same way, while the other settings still log normally.

The settings class maps each property to a registry value through a RegValue attribute that takes a key name and a value name. AccountToken, read from "AccountAuthToken", already sets LogValue = false. That probably tells whatever code dumps the loaded settings to skip or mask that value. SvmPassword, SvmToken, RefreshToken and TempToken use the plain attribute, so their values probably get written to the log like SvmUsername or WsusPkgFileCleanup. That is the leak.

The attribute already has the flag, so I only need to set LogValue = false on those four properties. I'm not adding a name-based filter or a new attribute. No other files need changes, though I should confirm that the logging code honours LogValue for every property and not just one path. A test should load these values with sample content and check that none of them show up in the log output. It should also check that a non-sensitive setting such as SvmUsername is still logged.